When saving a consumició fails, the error message appears but the rejected item stays queued in the shared data context. The next save on that context then tries it again and fails again. A failed save should leave the context clean, so later operations are not affected.

Right now the method builds a Consumicions entity, calls InsertOnSubmit and then SubmitChanges. When SubmitChanges throws, the catch only shows a MessageBox. The pending insert stays in the DataContext's change set. Because `db` is long-lived and shared, the next SubmitChanges from any operation carries that bad insert along again. One failure then keeps happening in unrelated places. The fix is to clear the pending insert in the catch.

I could wrap this in a transaction, the way the menu and offer saves are being changed. But that only matters for multi-row saves; here there is a single row and the stuck change set is the real issue. In the catch I take the inserted Consumicions from GetChangeSet().Inserts and call DeleteAllOnSubmit, which un-queues items that are still pending. I filter with OfType so other entity types are left alone. The comment needs updating to match. A test should make the save fail, then check that a later valid save succeeds and that the bad row never appears.